The SQL Server helper has three problems in its insert and update paths. DATETIME values are written using the machine's culture formatting, so the stored date depends on the server's regional settings and can be misread or rejected. If the statement throws, the command object is never released, and outside a transaction the connection stays open. In the parameterized path, column names that carry a "|type" suffix produce wrong parameter names, so the names no longer match the SQL. The wanted outcome is culture-independent date literals, reliable cleanup on failure, and parameter names that match the SQL.

In the insert and update builders, a DATETIME column becomes the literal N'…' built from vals[i].ToString(), with quotes doubled. For a DateTime value that text follows the current thread culture. Day/month order and separators change from machine to machine, so SQL Server can read the same value differently or fail to convert it. I will format DateTime instances with the fixed pattern "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture. SQL Server reads that ISO form the same way whatever the language setting. Values that are not DateTime, such as strings a caller already formatted, keep using ToString(). The quote escaping stays in both cases. The file needs a using for System.Globalization unless it already has one.

Both execute paths create a SqlCommand, call ExecuteNonQuery, and close the connection afterwards only when not in a transaction. If ExecuteNonQuery throws, neither the dispose nor the close runs. I will wrap the call in try/finally: dispose the command, then close when not in a transaction. During a transaction the connection must stay open for the caller. A using block would also dispose the command, but the conditional close still needs a finally, so one try/finally covers both. The OleDb, SQLite, MySQL and Oracle helpers need the same fix, and the Oracle one closes without checking for a transaction.

In the parameterized method, each entry in cls becomes a parameter named "@" + cls[i]. Elsewhere, column specs can carry a type after a pipe. Such an entry currently yields a name like "@col|type", which never matches a placeholder in the SQL. Splitting on '|' and taking the first part gives the real column name. Entries without a pipe come out unchanged.

Tests should check several things. A DateTime insert or update should produce the ISO literal under a culture such as de-DE. A string passed for a DATETIME column should pass through unchanged. A failing statement outside a transaction should leave the connection closed, and inside a transaction should leave it open. A "name|type" entry should bind as @name.